The Marbles scene's straight track has a sliding platform, a pendulum and one lerping piston as moving obstacles, but nothing on the track uses the sine-driven piston or the wave platform. Both should be placed along the course so the scene covers them as well. One should be a piston that slides sideways on a regular period, and the other a section of undulating floor. Both need colliders, so a marble interacts with them the way it does with the existing obstacles. The header comment describing the scene should list them.

The scene builder lays out the track by hand with Obj, Prefab and Add<T>, which sets serialized fields by name. The existing piston is built as a parent object plus a head. The head has a unit BoxCollider and a kinematic Rigidbody, and PistonLerp gets the head's Rigidbody as m_PistonObject. PistonSine and Wave are never instantiated, so any regression in them goes unnoticed in this scene.

I'll mirror the lerp piston's structure for the sine one. It gets a parent at (-6, 0, 55) and a child head with a unit box collider and a kinematic Rigidbody. Unlike PistonLerp, I'll pass the head GameObject itself as m_PistonObject rather than its Rigidbody. I'm assuming PistonSine's field is typed as a GameObject, which I still need to confirm. I'll set m_OffsetHigh to (-1.5, 0, 0) so it travels sideways across the lane, and give m_Period a value of 2. The Wave needs a prefab for its sections, so I'll make a "WaveSection" prefab with a unit BoxCollider. I'll place it at (-16, 0, 35) with Frequency 2, Amplitude 0.5, Length 4 and Divisions 4. Wave's fields appear to use plain public names rather than the m_ prefix, and Add has to match whatever names the component really declares. I need to check both components' field names and types before relying on them.

I also have to update the header comment so it mentions two pistons and a wave platform. A scene-build test should pin down a few things. Both objects should exist with their components. The serialized references should be non-null and of the right type. The head and the sections should carry colliders, and the sine head's Rigidbody should be kinematic.